Several forms clear a grid's designer-set alternating row colour by assigning null to the style property. Rows should look uniform without depending on how the grid handles a null style, so per-row and per-cell shading, like the InactiveCaption tint on dgvCategorie, stays the only colour.

Right now the constructor sets dgvCategorie.AlternatingRowsDefaultCellStyle to null. The goal is to drop the designer's stripe so the InactiveCaption background, which marks cells holding a stored value, is the only tint. Assigning null leaves the grid to handle a missing style by itself. That probably works, but it depends on behaviour I have not confirmed. It may also trip nullable analysis on the setter. A fresh, empty DataGridViewCellStyle says the intent directly: an alternating style with nothing set, so alternating rows fall back to the row and default styles. I am choosing this over tweaking only BackColor on the existing style, because the designer style may carry other properties too, such as fonts or selection colours.

The same null assignment appears in many forms, including dgvOccurences, dgvSuivis, dgvLstFactures, dgvTransfert, dgvMenu, dgvProduit and the day-grouped branch for dgvPaiements. All of them need the same replacement so the behaviour stays consistent. The remaining places still need a search. A test should check that, after construction, the property is non-null and carries no BackColor. It should also check that a value cell on an alternating row still shows InactiveCaption.